The credit card movement lookup builds its SQL by pasting the card number and document reference into the query text after escaping them by hand. Values should reach the database as separate parameters instead, matching how other lookups in the project now query.

Right now findCreditCardMovement runs both strings through MyLib._myGlobal._convertStrToQuery and splices them between quotes. The document reference goes in twice, once for doc_no and once for doc_ref. The text then goes to a fresh MyLib._myFrameWork()._query. Other code is moving to ? markers with values handed to MyLib._queryParameter._query, so I'll follow that rather than keep per-call escaping. The ordering and the "doc_type = 3" filter stay in the SQL text.

Markers are positional, so the order of values must be the card number, then docRef, then docRef again, matching trans_number, doc_no and doc_ref. I keep the ?? "" fallbacks so a null argument still matches an empty string rather than binding a null. The empty-result branch returning a new DataTable stays. A test should check that a document reference containing an apostrophe still finds its rows by either doc_no or doc_ref. It should also check that a null reference behaves like an empty one.